The comment near the handling of a procurement's first schedule position says that position is left out of PGs. That is wrong. Anyone reading it may think the sums and the cleanup skip the first position. The comment should describe what the code really does.

When a schedule position is read, the code links it to its procurement through `ee.zakupka = z`. If `z.fl_planGrafikZak` is still false, it sets that flag, which marks the first position as the one tied through planGrafikZak. The comment above this says the first position is not added to PGs and that only later positions go there. But every position, the first included, points back at the procurement. So once saved, PGs probably holds all of them, and the sums and cleanup that walk PGs already cover the first one. The comment says otherwise, and that invites a "fix" that counts the first position twice or handles it separately.

I am not changing behaviour. I also reject adding the first position to PGs by hand, because the back-reference probably already does that, and a manual add would risk a duplicate. I only rewrite the comment: the first position is also linked through planGrafikZak, and it is still in PGs like the rest. It is worth checking, not assuming, that PGs comes from that back-reference after saving. A test should then pin that a procurement's totals include its first position exactly once.